The MainBarcode and SubBarcode properties on BarcodeSpatialGridElement use the bare name Barcode. It probably resolves to the Evsanix.DataCapture.Barcode namespace instead of the barcode data type, so the file fails to compile. Both properties should clearly expose the Evsanix.DataCapture.Barcode.Data.Barcode type.

Both getters forward to this.Implementation.MainBarcode and SubBarcode, and both declare their return type as plain Barcode. The enclosing namespace probably sits under Evsanix.DataCapture.Barcode. If so, the simple name Barcode binds to that namespace segment before any imported type, so the compiler sees a namespace used as a type, or at best an ambiguity. The intended type is the data class in Evsanix.DataCapture.Barcode.Data.

I could add a using alias, or rename something in the namespace layout. A rename would ripple across the project. An alias would add one more file-level name to keep straight. The file already writes global::System.IDisposable in full, so I'll write global::Evsanix.DataCapture.Barcode.Data.Barcode on both properties. That matches the existing style and can't be captured by any enclosing namespace. The getter bodies stay the same, and the implementation's properties presumably already return that type, which I should confirm. The XML doc comments still use cref="Barcode". Those may hit the same lookup and raise a doc warning, so they need a look too. The checks are that the file builds and that a reflection test confirms both property types are the Data.Barcode class.